Unit faction is declared to battle scripts as an integer, but factions are meant to be identified by name. Scripts that read or compare a unit's "Faction" against a faction name get the wrong type. Scripts should see Faction as a string.

The unit's variable definitions list Id, Team, OpponentTeam, Faction and Alive as DataTypeInt, all with the third argument set to true. Effects and PassiveEffects get the DataType of the "EffectArray" script object definition. Declaring Faction as DataTypeInt means scripts only see a number for faction, which doesn't suit named factions. The smallest fix is to declare Faction as DataTypeString and leave its name and the true flag unchanged, so scripts keep referring to it as "Faction". I'm not adding a lookup table or mapping ids to names, since a string already covers what scripts need.

The rest of the project still needs a look. Code that sets or reads Faction on a unit object, along with any script sources that compare it with integers, probably has to switch to strings. Otherwise the interpreter may reject the assignments or comparisons, or convert the values silently. A test should check that the definition reports DataTypeString and that a script can compare a unit's Faction against a string literal.